The curve rotate effect action ignores the item's existing rotation. It sets the angle outright, so an item already turned or tilted snaps to zero before it spins. The turn should add to the angle the item has when the effect plays. There should also be a setting to start from zero instead, because some effects still need that.

Right now Procedure evaluates m_rotateCurve at t and multiplies by 360. It then writes localEulerAngles as (0, 0, newAngle * m_rotatePower). That absolute write wipes the item's starting Z angle and any X/Y tilt. I want to add the turn to a base angle instead. The base has to be captured once, when the action plays. Reading the current angle inside Procedure each frame would compound the turn. Waiting for a t of 0 in Procedure isn't reliable either, since a frame may never land there. So I'll override OnPlay, store one start angle per item, and then call base.OnPlay. When m_resetRotation is set, the stored base is zero, which keeps the old behaviour available. The settings class probably needs that field added, which I still need to confirm.

The test starts an item at Z = 30 with a linear curve from 0 to 0.25 over 0.5 seconds. It runs 40 frames at 1/60, which is past the duration, and expects 120. With reset on, it expects 90. Both numbers assume m_rotatePower defaults to 1, so I should check that default.